The customers, money and staff UI tests leave two flows unchecked. Nothing shows that a customer who is owed money by the shop can be paid back through the account's refund panel: that the panel appears, takes an amount and a method, and lowers the balance after submit. Nothing shows that the attendance register, once opened, picks up a mark made on the Today tab when the user switches back to it. Both flows are easy to break without anyone noticing, and staff use them daily. The wanted outcome is tests that fail if either one regresses.

Right now the fixture helper CustomerOwingAsync always sets up "Bilal Traders" with an opening balance of 1,000 owed by the customer, because it passes a hard-coded true into OpeningBalanceEntry. That fits every existing test, but I can't use it to set up a customer who holds credit with the shop. I would rather not write a second near-copy of the create-and-open steps. Instead I give the helper a bool owes parameter that defaults to true, so existing callers stay as they are. It passes straight through to the entry, and the doc comment says the amount can go either way.

For the refund flow, I set up the customer with owes: false, open their account from CustomersViewModel, and call RefundCreditAsync on the account. That should open RefundMoneyPanel. I want more than the view model here. The test looks for the RefundMoneyPanel control that is effectively visible in the window, and checks that a TextBlock showing the view model's CancelLabel is drawn. That catches a panel that exists in the model but never binds.

The user's steps are then to type 400, pick "Bank transfer" from Methods, and click the button named RefundSubmit. I raise a real Click event on that button rather than calling a command, so the XAML wiring is exercised too. The outcome I assert is that the panel closes (IsOpen goes false) and the first account line's Balance contains "600". That is 1,000 credit less 400 paid back. The save is async, so I poll with StartTests.Until instead of asserting straight away. I run the dispatcher after opening the panel and after setting fields, so bindings and layout catch up.

The attendance case is about stale data. A register tab that has already loaded could keep showing its first snapshot. To check this, I switch SelectedTabIndex to 1 before clocking in and wait until Register.People has one person. That forces the register to load while the day is still unmarked. Then I go back to tab 0 and clock in with person.Clock(cameIn: true). The existing steps stay in place: the delay, running jobs, refreshing Today, and checking HasIn.

After that I select tab 1 again. I wait for the cell whose Day matches attendance.Today.Day to reach DayMarkKind.Present. I use a condition wait rather than a fixed delay because the reload on tab switch is probably async. If the register doesn't refresh when its tab is chosen, this wait times out, and that is the failure I want to see.

Some edge cases to keep in mind. The refund depends on "Bank transfer" being among the seeded payment methods, and on the new customer's account lines ordering the opening balance as Lines[0]. Both are assumptions worth checking if the test turns flaky. Matching "600" with Contains follows the style of the nearby statement test, which also checks the figure only as a substring.